The simulation configuration code, and a few related classes, cast values to types they already have. Examples are casting `this` to `ILinkContainer` when building link collections and children, casting `Key` to `nuint`, and using `as` on a child's already-typed `Object`. These casts hide what the types really are. They also draw redundant-cast warnings and make the long constructor calls harder to read. The wanted outcome is the same code without these casts, with no change in behaviour. Construction, deserialization fix-up, cloning and property access must all work exactly as they do today.

Today `Configuration` hands `(ILinkContainer)this` to every `LinkListCollection` and `Child` it creates. This happens in the constructor, in the deserialization fix-up that rebuilds `m_DisableCollection`, `m_NodalOutputCollection` and `m_attrs` when they are missing, and in the clone path that builds fresh collections on `config`. The two key-list getters push `(nuint)ob.Key` into a `List<nuint>`. The `Attributes` getter reads `m_attrs.Object as AttributeCollection`, and the extra-configs getter reads `m_ExtraConfigs.Object as ConfigurationExtraCollection`. None of these conversions seems to do anything. The class is already passed as a link container elsewhere, through `ThermalAnalysisParameter.OwnerLinkContainer = this`, so it is an `ILinkContainer`. `Child<T, ...>.Object` is probably already typed as `T`. The compiler accepts `lstKeys.Add(ob.Key)` only if `Key` converts to `nuint` without a cast, which is what I expect.

The need is readability and clean builds, not a defect. Each one invites a reader to ask whether a real conversion is taking place. The same pattern appears in other managed classes: a `Range` array filled from `m_lstRange[i].Object as Range`, and a destroy handler that casts `argDestroyEvent.Type` to `DestroyType`. I will clean those up the same way so the project is consistent.

I am deleting the casts rather than changing how the parameters or properties are typed. The types already line up, and nothing in this class needs the generic signatures to change. Adding helper factories for the long `LinkListCollection<ObjectBase, Link<...>, List<Link<...>>>` expressions would shorten them, but that is a separate refactor. It would also touch more call sites than a pure cleanup should.

The main risk is overload resolution. If `LinkListCollection` or `Child` has constructor overloads, for example one taking `object` or a more specific container type, then passing `this` instead of `ILinkContainer` could bind to a different overload. I still need to check the constructors to confirm that only the `ILinkContainer` form applies, both for the one-argument form and for the form that also takes `m_lstLnkDisable` or `m_lstNodalOutput`. For the `as` removals, the nulls behave the same: if `Object` is null, the getter still returns null. A type-mismatch null is impossible when `Object` is already the target type. The `nuint` change is only safe if `Key` is really `nuint` and not a wider integer that happened to be truncated. The build will reject the call if an implicit conversion does not exist. The `DestroyType` comparison needs `Type` to already be that enum, and the compiler will catch that too.

Nothing outside these expressions has to change. The field declarations, the fix-up logic that sets `IsUsePLT` and `SimulationStepPLT` when the nodal output collection is recreated, and the clone loops all stay as they are. I will rebuild the whole solution and confirm that the redundant-cast warnings are gone and no new errors appear elsewhere.

A test should pin down that behaviour is identical. A new `Configuration` should expose empty disable and nodal-output key lists, non-null `Attributes`, and a non-null extra-configs collection. After deserialization fix-up with those fields missing, the collections should be rebuilt and owned by the configuration, with `IsUsePLT` false and `SimulationStepPLT` 1 where the nodal collection was recreated. Cloning should give a copy whose collections belong to the new object and contain the same keys as the source, in the same order.